The ad calls in the arcade game manager and the car select screen pass raw numbers to Appodeal, such as 128 for the rewarded video and 1 for interstitials. A reader cannot tell which ad type each call shows without looking the values up. The calls should name the ad type they mean. Players should see exactly the same ads at exactly the same points as today.

Today, GameArcadeManager calls Appodeal.show(128) when the player asks for a rewarded video, right after it registers itself with setRewardedVideoCallbacks. The end-of-run branches for the Beskon score, svobodDrift and svobod each call Appodeal.show(1) after Application.LoadLevel("Garage"). CarSelect uses the same literal 1 in both its isLoaded check and its show call. The numbers are the SDK's ad-type flags, and the names Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL probably hold those same values. I still want to confirm that against the SDK version in the project, because behaviour only stays the same if 128 and 1 map to those two names. I'm using the SDK's own constants rather than local ones so the meaning can't drift from the plugin.

This is only a readability change. I'm not moving the show calls relative to LoadLevel, and I'm not changing the 0.2 chance or the isLoaded guard in CarSelect. The isLoaded argument has to change together with the show argument so the check and the show keep referring to the same ad type. The driftPT branch has no ad call, and it keeps none. A search for any other bare-number Appodeal calls would still be worth doing. To test it, check on a device that the rewarded video still fires the callbacks and that an interstitial still shows when the player returns to the garage.